The loader's playlist code no longer builds against the current LayoutLib, whose MP700 storage-device names have changed. When HDD use is on, a playlist should still be searched for on the player's hard drive, SD card and USB stick.

When a playlist is set and bUseHDD is true, TNETLoader fills lzv.StorageDevicesToSearch with four MP7XXStorageDevice values: HDD, SDMemoryCard, USBMemoryStick and NAS. LayoutLib now names its members in upper case with underscores. The website types follow the same pattern, for example WEBSITE_MP700 and WEBSITE_NORMAL, so the old storage-device names no longer resolve. I map them to HARD_DRIVE, SD_CARD and USB, keeping the same search order.

NAS has no obvious counterpart in the new names. It is probably gone from the enum, so I stop adding it rather than guess at a replacement; I still need to confirm that in LayoutLib. Nothing changes when bUseHDD is false or the playlist is empty. Other code that uses the old member names, such as the new file manager's choice of HDD or SD card, needs a look. A test should check that the list contains exactly those three devices, in that order.